The helpers of company 85 (seeding and clearing its rows, setting the session, typing into boxes, pressing buttons, reading the pop-up and the report shown) live in a module. In Visual Basic that makes every one of them visible by its bare name in every file of the test project. One of them is called `Control`, like the Windows Forms type, and another is called `Informes`. These names are easy to confuse with other things and read badly in code that also uses `Control` as a type. The helpers should be visible only in test files that ask for them, and they should have names that clash with nothing. The tests must behave exactly as they do now.

Today `Empresa85` is a `Friend Module`. Visual Basic promotes a module's members to its containing namespace, so `Sesion`, `Sembrar`, `Borrar`, `Escribir`, `Pulsar`, `Aviso`, `InformeMostrado` and the rest can be called unqualified from any file in the project, whether or not that file has anything to do with company 85. The generic `Control(Of T)` finder is the worst case. Inside the module, `Escribir` already writes `Dim c As Control = Control(Of Control)(ventana, caja)` and then `GetType(Control)` two lines later. The same identifier means the function in one place and the `System.Windows.Forms.Control` type in the next. The compiler resolves this, but a reader has to stop and work it out, and every test file that does `Imports System.Windows.Forms` sees both meanings. `Informes` is a general word that probably also matches other names in the application. It is better not to have it floating in the namespace.

I want the helpers to be opt-in. I turn the module into a `NotInheritable Class` and make every member `Shared`, including the private `Funcion.Funcion` instance `f`. A shared class member is not promoted, so nothing is visible until a file says `Imports Bancos.Tests.Empresa85`. After that import, the calls stay unqualified and the test bodies read as before. The `Empresa85.Borrar()` calls in the `Finally` blocks already qualify with the type name, and they keep working unchanged. The class gets no constructor or instance state, because everything it does is static.

Making the members private or moving them to a base class for the tests would also narrow their visibility. But a base class would force every test class to inherit from it, and some may already need a different base. The import is lighter, and it says at the top of each file that the file depends on the company 85 fixture. I also considered wrapping the module in its own namespace. That still promotes the members inside that namespace, and it is a less obvious signal than importing a type.

The import alone is not enough, because the names still collide. After `Imports System.Windows.Forms` and `Imports Bancos.Tests.Empresa85`, a bare `Control(Of Label)(...)` would be ambiguous, or at best confusing, next to the type `Control`. So I rename the finder to `Hijo`, since it finds a child control by name. The type stays `Control` where the code really means the type, in `Escribir` and in the constraint `T As Control`. I rename `Informes` to `VentanasDeInforme`, because it returns the open `VerInformes` windows, not reports. `InformeMostrado` now calls `VentanasDeInforme().Last()` and `Hijo(Of CrystalReportViewer)`, and `Pulsar` and `Aviso` call `Hijo` as well.

Every test file that uses these helpers needs the new import. Each call of the old `Control(Of ...)` in those files becomes `Hijo(Of ...)`, and each `Assert.Empty(Informes())` becomes `Assert.Empty(VentanasDeInforme())`. The RangoExtractoCuentas, RangoConcBancaria, RangoMaestroCuentas and other filter tests all need this. I still need to search the project for any other file that calls the helpers unqualified. Such a file will now fail to compile, so the compiler will point to it, but I would rather find it first.

Nothing about behaviour changes. The SQL, the reflection on `OnValidated` and on the report's `Datos` property, and the timer in `Confirmar` all stay the same. The existing screen tests are the check: they must compile with only the import and the renames, and still pass, with no new asserts.